The Android controls and activities build their layouts in code, and the sizes passed to `RelativeLayout.LayoutParams` are the raw numbers -1 and -2. A reader has to remember that -1 means "match the parent" and -2 means "wrap the content", and it is easy to mix them up or to mistake them for pixel values next to real sizes such as `inputHeight` or `Tools.ConvertDpToPixel(56f)`. I would like these size arguments to say what they mean, across the Android project, with no change to how anything lays out on screen.

This control, which looks like a password-strength bar, builds its whole view tree in code. The outer `bar` gets full width and a fixed `inputHeight`. The inner `bar1` and `bar2` start at zero width and fill the height. `targetLine` is 1dp wide and fills the height. `txt1` and `txt2` wrap their content. `stack` is full width with wrapped height, and `txtInfo` wraps its content. Every "fill" and "wrap" is written as the literal -1 or -2, in the same argument slots as real pixel sizes.

That is the whole problem. The numbers are correct, because -1 and -2 are the values Android uses for match-parent and wrap-content. But a constructor call like `new RelativeLayout.LayoutParams(Tools.ConvertDpToPixel(1), -1)` puts a pixel dimension converted from dp next to a magic sentinel, and nothing on the line tells the reader which argument is which kind of value. Anyone editing the `stack` or `bar` sizing has to decode the numbers before touching them.

The fix is to use the named constants `ViewGroup.LayoutParams.MatchParent` in place of -1 and `ViewGroup.LayoutParams.WrapContent` in place of -2. They come from the base `ViewGroup.LayoutParams` type, so they fit every place this pattern appears, including the activity adapters and the navigation setup in other files. I considered adding our own constants or a small factory helper for "full width" or "wrap both", but that would be one more indirection when the platform already names these values. Changing only the literals keeps each call site's shape and its neighbouring `AddRule` and `SetMargins` calls exactly as they are.

The main edge case is a mapping slip, such as turning a -1 into `WrapContent`, which would quietly change the layout. I need to check each replacement one by one. The width and height slots are easy to swap when both are sentinels, as in `stack`'s full-width, wrapped-height pair. Explicit sizes such as `inputHeight`, `Tools.ConvertDpToPixel(0)` and `Tools.ConvertDpToPixel(1)` stay as they are. In the other files I also need to watch for a -1 or -2 that is not a layout size. The map's bottom margin, for example, is `-Tools.ConvertDpToPixel(30)`, a real negative margin that must not be touched. Only the constructor arguments of `LayoutParams` are in scope.

The same replacement has to be made wherever raw -1 or -2 sizes appear in the Android project: in the list-adapter activities, the bottom navigation host, the spinner control, the email list rows and the toolbar screen. I should search the project for `LayoutParams(-` and related forms so none are missed. Other `LayoutParams` types, such as `LinearLayout.LayoutParams`, may also use literals. They probably deserve the same treatment, but I should check that before assuming it. The file also contains oddities I am not touching here, such as `txtInfo.SetText(2131820825)`, which sets a resource by a bare number. That is unclear and outside this change.

Since behaviour must not change, a test should confirm that the width and height of each built view's layout params are the same as before: `bar` is full width at `inputHeight`, `bar1` and `bar2` are 0 by fill-parent, `targetLine` is 1dp by fill-parent, the text views wrap in both directions, and `stack` is full width with wrapped height. A quick visual pass over the password screen, the bottom navigation and the thumbnail grid would back this up. Beyond that, a build that compiles is most of the check, because the constants are plain integers with the same values.